ObjectStore.Get returns only a slice of the object's file, from its first to its last character. But an object's positions, and the positions of its procedures and bodies, are offsets into the whole file. So callers that cut text out of Get's result with those positions, such as the code line search, get the wrong text whenever the object does not start at the top of its file. For example, the second object in a file reads the wrong procedure body. Get should return text in which the object's own positions point to the right place.

Get currently reads the file, then uses Substring to cut out node.Position from StartIndex for Length characters, falling back to the whole text when the stop index is past the end or the start is after the stop. The result is text that starts at the object's start. Every other offset the index holds, such as procedure body tokens and the object's own Position, is counted from the start of the file. So any caller that indexes into Get's result with those offsets is off by the object's start. I could keep the slice and make every caller subtract Position.StartIndex, but that scatters a correction everywhere and is easy to forget. Returning the file text itself makes the positions valid as they are.

The cost is that the text may now run past the object's end. findIdentifierListStartIndexes searches for the last "END." line from source.Length. It now has to stop at the object's own end, Math.Min(source.Length, Position.StopIndex + 1), so it does not pick up a later object's END. The existing store test has to expect the full table file text. A new test should cut the second object's procedure body out of Get's text using that body's token positions, and check that the result is exactly that body.